Task window controls size and lay out their thumbnails for the wrong orientation. In a vertical control group they use the horizontal sizing rules, and in a horizontal group they use the vertical ones. The wrap panel, the thumbnail size and the title strip height adjustment all end up on the wrong axis. Each layout orientation should size its controls along its own long side.

Every branch in this file that separates the two layouts checks for UIOrientation.Horizontal. That covers the OnLayoutChange overload taking an orientation, which sums children along the cross axis plus a 4-pixel margin, the overload taking a UILayout, which handles wrapPanel, and the thumbnail sizing code. In the sizing code the first branch fits the width to Math.Min(length, ActualWidth) less 4. The other branch subtracts the title strip's TopAndLeftWide from the height. These are the wrong way round. The branch that treats width as the cross-axis thickness belongs to the vertical layout, so each check should test Vertical. The title-strip comment then describes the horizontal case. I'm flipping the comparisons rather than swapping the branch bodies. Swapping would move far more code and make the fix harder to review. Flipping keeps each body next to its existing comment.

The same inversion needs fixing in the companion files. The title strip control's AnimatedHeightSize guard and its doc comment flip to Horizontal. The long-side sizing code that assigns ControlHost.Width and the initial width and height switches to Vertical. A test should show that a vertical group gets a thumbnail width of min(length, ActualWidth) − 4. It should also show that a horizontal group's height subtracts the strip height only while the strip is shown.